Two faults in reading the EC2726 meter need fixing. When the meter's clock has never been set (year byte 255), building the date throws, and nothing else in the report comes out, not even the serial number. When replies from the monthly energy area come back garbled, the program re-asks the same address forever and hangs. Instead, an unset clock should leave the rest of the report intact, and a garbled month read should end with the usual "Ошибка связи со счетчиком!" status.

Today the date code turns a year byte of 255 into year "0", then passes it to new DateTime, which throws on year 0 and aborts the whole read. I plan to skip building the date in that case. Dt becomes DateTime.MinValue and the read continues with DoGetID and the later calls. currentMonthFromCounter also gets set only when the clock is real. The monthly loop starting at 0x0580 re-asks any reply whose first byte is not 0x72 by doing k-- and continue, with no limit. I'll count failed tries, reset the count on each good byte, and after three throw a TimeoutException so the failure probably follows the existing link-error path. Three matches CorrectOpen. I'm not raising a separate error type here.

For tests, the shared Line helper needs a way to take a custom Meter2726, so it gets an optional meter argument. One test sets ClockUnset and checks that "Заводской номер" still shows up in the GetDataLite output. Another uses a meter subclass that garbles replies to 0x72 at or above 0x0580, then checks that GetData finishes with an empty report and the link-error status instead of hanging.